The snowflake worker-ID initialiser hands its result back to callers as a 64-bit number, although the machine number it assigns is a small identifier. Callers that treat the worker ID as an int currently have to cast it. The method should return an int, so callers can use the value directly.

InitSnowFlake builds a key from the client type and client ID and reuses an already-assigned number for the same client. It then sets SnowFlakeUtil.WorkerId from result.Data, logs the value, and returns result.Data as a long. The number is only a machine number, not a generated ID. The new MPos service files work alongside code that probably wants the worker ID as an int, so the long return type gets in the way. I'm narrowing the return type to int and casting result.Data on return. SnowFlakeUtil.WorkerId and the log line stay as they are, so the stored and logged values don't change.

Whatever range the allocation enforces, the assigned numbers should fit easily in an int, so the cast should not truncate. I'll still confirm that against the allocation logic. Every caller that stores the return value in a long still compiles through implicit widening. Any caller using it in an explicit long context should also be checked. A test should assert that the returned int equals SnowFlakeUtil.WorkerId afterwards, and that a second call for the same client returns the same number.